The Parent Main (ELTEVELGen1) module class has some needless noise: a redundant cast to object when it sets PluginDetails, and temporary locals that are used only once. I want these tidied so the module reads cleanly, with no change in behaviour or output.

The constructor assigns PluginDetails with an explicit cast of this to object. The cast adds nothing, because the class instance can be assigned without it, provided PluginDetails is typed as object or as something this class already derives from. That is probably the case, but I still need to confirm the declared type. In the USB handler, the branch for cmd.USBData[8] equal to 0x04 stores "PowerUp:Parent Main (ELTEVELGen1)" in msg only to return it with "|" appended. In the command formatter, mnpl2 just holds cmd[1] before that value is split on commas.

I'm inlining all three instead of renaming or adding helpers. Each temporary is used exactly once, so removing it loses nothing. The existing comment explaining why cmd[1] needs at least two comma fields stays above the split. The returned string stays byte-for-byte identical, and the split still runs inside the same try block, so an index error is handled as before. The existing tests for the power-up response text and for request parsing should pass unchanged.